When the service response includes an ErrorUsuario element but no ErrorUsuarioMsj element, parsing breaks or the user-error flag is set wrongly, depending on what ErrorUsuarioMsj contains. Error_Usuario should come only from the ErrorUsuario element itself, in both places where the response is parsed.

Right now both parsing blocks check that node["ErrorUsuario"] is not null and then read node["ErrorUsuarioMsj"].InnerText to decide whether to assign Error_Usuario. This looks like a copy-paste slip. If the response has ErrorUsuario but lacks ErrorUsuarioMsj, the indexer returns null and reading InnerText throws a NullReferenceException. If ErrorUsuarioMsj is present but empty, the flag is silently skipped even when ErrorUsuario says "true". The fix is to test the same element the code reads, node["ErrorUsuario"], so the null guard actually covers the access that follows.

The same mistake appears in two places, the block near APLICADOSUCURSAL and the one near OBSERVACIONES, so both need the correction. The ErrorUsuarioMsj handling elsewhere probably has its own guard, but that still needs a look. Tests should parse a response that has ErrorUsuario set to "true" and no ErrorUsuarioMsj, and expect Error_Usuario to be true with no exception. They should also check that an empty ErrorUsuario leaves the flag at its current value.